Right now, when no fiscal device is set up, the two spots in the POS window handle it differently. Marking-code validation quietly skips the fiscal check, while payment falls back to a stub. Both should use one shared way of getting the fiscal device, so the behaviour without a device is the same and lives in one place.

In the marking-code check, the code only calls ValidateMark when `_fiscal != null`. So with no device attached, the ФН check is skipped. In the payment path, `_fiscal ?? new StubFiscal()` builds a fresh stub for each payment. That gives two different fallback rules for the same field. Every future caller would have to remember the null check or the stub itself. I'd rather route both through a `Fiscal` accessor that already hides the fallback. The other file didn't change, so I assume it exists somewhere else in this partial class. I still need to check what it returns when `_fiscal` is null, probably a stub.

The edge case to watch is marking with no device. Before, the ФН step was simply skipped. Now the stub's ValidateMark decides. If it returns false, or returns true with valid=true, the result stays Allowed, and that matches the old behaviour. A stub that reports the code as invalid would wrongly block sales. A test should cover both the Allowed result and payment when no fiscal device is configured.